The story dialogue box doesn't draw its inner frame correctly. The thin accent line and the inner fill, both inset a few pixels inside the box, don't fill the box's width. They shrink to keep the rounded-rect sprite's proportions, so the wide, short box loses its inner border. Both layers should fill their inset area across the full box, with the rounded corners kept intact. The file also carries a `using DalneLio.Game.Cards;` directive that should go.

The box is a wide, short panel (BoxW by BoxH, placed at BoxY). Inside it, two images use the RoundedRect sprite. "InnerLine" is accent-tinted at 0.18 alpha and stretched with a 12-pixel inset. "InnerFill" is the panel colour at 0.97 alpha and stretched with a 14-pixel inset. Both are created with preserveAspect: true. That fits the sprite's aspect inside the stretched rect, so on a box this wide each image becomes a small centred shape, not a frame. Without aspect preservation the corners would be smeared instead. What I want is nine-slice scaling, so I'll pass sliced: true to UIKit.CreateImage for both images. The RoundedRect sprite needs borders set for slicing to keep the corners; that is probably already true, but I should confirm it in Sprites.

I'm also dropping the `using DalneLio.Game.Cards;` directive here. Another file in the same change drops that import too, and the new story reward panel uses CardDefinition, CardDatabase and CardView without it, so the card types probably no longer live in that namespace. I should check that no other file in the project still imports it. To verify, I'll open the dialogue at a few resolutions and check two things: the 12- and 14-pixel insets leave a thin, even accent line around the whole box, and the corners stay round instead of stretched.